The wiring for the options page's station sign colour pickers and labels is listed among the prefab-asset entries, at the very end after the contract and info panel prefab setup. It wires children of the scene object, not prefabs, so its placement misleads readers. It should sit with the scene-object entries, with no change in behaviour.

The table pairs component types with setup actions. The OptionsPage action fills colorsStationSigns with eight ColorPickerPreview children and colorsStationSignsLabels with eight TextMeshProUGUI children, both taken from the component itself via Children. Right now it comes last, after the entry that builds the container holding infoPanelPrefabs. But the comment that opens that section says the entries below it are prefab assets, not objects of the scene, and they use PrefabFor. The OptionsPage entry uses neither, so it breaks the grouping that comment sets up. I want to move it up to just before that comment and keep its own comment and body as they are. I could instead add a new heading comment at the end of the table, but moving the entry keeps like with like.

The risk is ordering. If the table is applied in sequence, the OptionsPage wiring now runs before the prefab entries. It only reads its own children and writes its own two fields, so there is probably no dependency either way. I still need to check how the table is consumed, for example whether it is turned into a lookup keyed by type. A test should confirm that both OptionsPage fields hold eight elements after wiring, and that the contract panels still get their item prefabs.